The dictation data list request and the workstack refresh both fail against our SQLite database. The sending-list queries use column names that more than one joined table has, such as CMS_SendState and PerformedBy. They also select a column the CTE never produces, filter on a placeholder that is never filled in, and reference a table alias that does not exist. Asking for the union sub-query on its own yields SQL that begins with UNION. The sending list should return its rows for the requested site, operator, job and workflow state, and any SQL errors should still be reported.

Today the handler builds its SQL by text substitution. It picks a table sub-query, swaps in `@Where` and the filter placeholders, and then replaces `@WorkFlowState`, `@siteIdValue`, `@operatorIdValue` and `@JobId` with strings that already carry SQL quotes. Several of the query strings cannot run on SQLite. In the WorkList7 branch, the CASE expressions read `CMS_SendState` unqualified while WorkList3 is also joined, so the name is probably ambiguous. Its WHERE also compares `U7.SiteId` to `@SiteId`, a name nothing replaces, so the site filter is never filled in. The `wlLine` CTE selects and groups by bare `PerformedBy`, which DictationTopics also has. The outer select reads `L.CreatedUTC`, which the CTE never defines because it exposes `LastCreatedUTC`, later aliased as `CreatedUTC`. The BAD_SERVICE query filters and orders on `U14`, but only `U13` is in its FROM.

Each fix is local. I qualify the send-state column with `U7.` and `PerformedBy` with `W.` in both the select and the GROUP BY. I drop the stray `L.CreatedUTC`, since `LastCreatedUTC AS CreatedUTC` already provides that column. I point the BAD_SERVICE filter and order at `U13.WorkListedJobId` and `U13.WorkListedSourceForSee`. I rename `@SiteId` to `@siteIdValue` so it matches the name the handler fills. The workstack refresh carries the same `PerformedBy` grouping and a missing `W.DictationId` in its CTE, so it needs the same qualification. It should also rethrow instead of only logging, so that failures surface.

The union handling has its own defect. The code always rewrites the union sub-query text into "UNION" followed by that sub-query. That is right when the union piece follows another query, but when the chosen sub-query is exactly the union piece, the result starts with UNION and fails. I keep the string unchanged when it equals the union sub-query and only prefix UNION when the piece appears inside a larger string. The comment records that the union piece is meant to follow another query.

For the common values I stop splicing text and pass them as named parameters. The SQL helper can take a dictionary and bind each `@Name` it finds that is a key in that dictionary with `sqlite3_bind_text`. Renaming `@SiteId` alone would fix one mismatch, but the values are built as quoted literals for splicing. Binding keeps them as values and avoids the quote handling, so I trim the surrounding single quotes before binding. `Trim('\'')` only strips quotes at the ends, which probably matches how these filters are built upstream. That still needs a look for values that may contain inner doubled quotes. The `@SdTypeFilter` and `@SdStatusFilter` placeholders stay as text replacement because they insert whole predicates, not single values.

One edge case matters with binding. A placeholder name that is not in the dictionary is simply left unbound and reads as NULL. A name mismatch like the old `@SiteId` would then quietly return no rows instead of failing. The names in the queries and the dictionary keys must agree exactly, including case as the helper looks them up. Whether the site id compares correctly as bound text against the stored column is probably fine under SQLite affinity, but a test should confirm it.

Tests should pin these behaviours down. With no parameters, the list should answer with empty columns and results. With a seeded WorkList entry, a user, a site and a topic, the sending list should come back with the expected rows for the given site, proving that the site filter binds and the ambiguous columns resolve. Asking for the union sub-query alone should run without a leading UNION. A deliberately broken query should still have its SQL error reported. The workstack refresh test should show WorkList3, WorkList7 and WorkListDetails rebuilt with an empty Errorlog.